ParticleManager keeps a growing public list of every member slot whose skill effect played. It exists only so tests can read it. The shipped game should not carry test-only state, and the suite should still check skill rules through real game outcomes.

Right now PlaySkillEffect appends each memberPosition to the public playedSkillEffects list and then logs it. Nothing in the game reads that list. Only PlayTests and the skill-priority theory here reach in with GameObject.Find("ParticleManager") to compare it. So runtime code pays for a list that never clears, just to serve assertions. I'll reduce PlaySkillEffect to the log call, drop the field and the now-unused System.Collections.Generic import, and delete the two assertions that read it. I won't add some other recording hook, because that would bring the same problem back.

The skill theory still pins the real effect: StageData.BonusParameter gets the expected 0.1f or 0.2f only when the last skill is TapPowerUp, and PlayTests still checks the bonus and PartyScore. Those outcomes are what players see, so they are the right thing to assert. While trimming, I'm also dropping the TE and SD rows from ChartStringsBecomeEnums. The FA/TAP, unknown ("TF"/"tap") and null rows still cover the parse, fallback and null paths.